The AxSSPanel wrapper for the Threed panel control is typed wrongly. Its ocx field and the cast in AttachInterfaces use the DSSPanel dispatch type instead of the panel's control interface, and FontName is declared as bool. Font names cannot be read or set as text. The wrapper should match the control's real interface and expose FontName as a string.

Right now AxSSPanel keeps its control reference as Threed.DSSPanel and casts GetOcx() to that type in AttachInterfaces. The name suggests a dispatch or events type rather than the control's property interface, which is probably Threed.ISSPanel. That mismatch likely accounts for odd property types such as FontName being declared bool under DispId(1). A font name is text, so bool cannot carry it. I will type the field and the cast as Threed.ISSPanel and change FontName's declared type to string. The getter and setter bodies still need a look: they forward to ocx, so they have to agree with whatever ISSPanel.FontName returns. I also want to check nearby properties for the same kind of mistake.

The events path should stay separate. AxSSPanelEventMulticaster and the cookie should keep binding to the DSSPanelEvents argument types, so the new typing must not leak into the event wiring. The catch around the cast in AttachInterfaces also needs checking after the type changes. A test should set FontName to a name and read the same string back, and it should confirm that AttachInterfaces leaves ocx non-null on a live control.